The raster zonal statistics tool has fallen behind the shared tool framework that the neighbouring statistics and sampling tools now use. It still calls parameter, data-source, validation and calculator members that those tools no longer use. It also behaves differently from them: a selection on the zone layer is not respected, and it decides on reprojection on its own.

The tool should work the same way as its siblings:
- It reads the input raster and zone features the same way.
- It uses only the selected zone features when a selection is present and selection use is enabled.
- It offers only OID, integer and string fields as zone identifiers.
- It writes the table to the chosen workspace under the chosen name.

The runner builds a zone field selector and an output parameter for the zone geometries, links them to the existing statistics choice, then validates them and runs the zonal calculation. Right now it keys everything on ParameterProperties. It filters fields through an opaque FieldTypeSetXtC filter and hooks the output with SetCallback into GeoprocessingRunner2. At run time it pulls sources through GetDataSource, opens datasets with OpenRasterDataset, and fills ZoneStatisticsParameters under names like Raster, Zones, OutputLocation and ZoneField before calling CreateCalculator. The sibling tools I'm bringing forward now use FirstEntry, UseSelection with HasSelection.GetValueAsync, SetAsText, and a ValidateParameterInternal that simply forwards to the public ValidateParameter. This runner has drifted from that, so I want it on the same members.

I could add thin wrappers that keep the old names alive, but that would leave two ways to do one thing. The other tools already call the shared pieces directly. So I'll move this file over:
- tool identity: Name.
- update hook: AddUpdateHandler, dispatching through LayerSourceHelpers.DispatchAsync.
- output compatibility: LayerSourceHelpers.AreSourcesCompatibleAsync.
- output datastore type: ParameterStatistics.SetOutputDatastoreType.

For the zone field filter, I'll list the allowed field types explicitly with AddFilters: OID, SmallInteger, Integer, BigInteger and String. That states the intent instead of hiding it in a filter class.

The one real behaviour change is the spatial flag. Today the runner computes isProjectedOnTheFly from options.ProjectOnTheFly or a spatial reference mismatch, gated by CanReprojectAsync. The current parameter model expresses this as selection handling. useSelection becomes options.Enabled or zoneSource.UseSelection, and applies only when HasSelection actually resolves true. It feeds UseInputSelection, which matches how the raster statistics tool computes includeEmpty. I should check that nothing downstream still expects a reprojection flag from this tool.

Edge cases deserve care:
- When the output parameter is empty (now IsEmpty2), validation of the statistics choice must still return early.
- A null FieldTypeProfile from ForWorkspace(TargetPath) must still take the existing null branch.
- A null selected zone field must still produce a null existing-field array. The descriptor's type now comes from zoneField.FieldType.
- When opening the raster, a dataset source whose RasterDataset is not a RasterDataset should yield null rather than throw, and the layer branch now unwraps through EnvelopeExtractor.Unwrap. What the runner does with a null raster afterwards is unchanged, but it is worth a look.
- options can be null, and the condition already guards that.

Other pieces move with this. The incompatible-output error should use Properties.Resources explicitly; the related files bring Resources in through an alias to the tools' Properties.Resources, so the reference is unambiguous. Source validation becomes ValidateInputRaster. The calculation becomes a ZoneStatisticsTask initialised with the cancel tracker. The parameter object's properties take their current names: InputRaster, InputLayer, UseInputSelection, OutputWorkspace, OutputName from DatasetName, ZoneIdFieldName, and ParameterValues. SetStatistics still records NewTable as the output type.

Tests should pin down a few things:
- The zone field selector accepts exactly the five listed field types and rejects others such as doubles or dates.
- Selection is honoured only when enabled and a selection exists.
- The incompatible-output error still fires when either the raster or the zone input is incompatible with the output.
- The statistics map carries each selected statistic's name and field type.
- The output workspace and dataset name reach the task unchanged.